Inserting clipart from the Clipart dialog builds the picture's path by gluing "\Clipart\" onto the startup folder. That breaks wherever the backslash separator is wrong or doubled. Choosing a picture and pressing Insert should reliably place that image at the caret.

Button1_Click in Clipart exits early when nothing is selected in ListBox1. Otherwise it reads the image with Image.FromFile and inserts it at the document's CaretPosition. The path comes from string concatenation of Application.StartupPath, a hard-coded "\Clipart\" and the selected item. That bakes in a Windows separator and assumes StartupPath has no trailing slash. The cause is the hand-built path, not the insert call. IO.Path.Combine with the three parts handles separators properly. The selected item is probably already a plain file name, so combining it is fine. The existing Try/Catch still reports any missing file through MsgBox, and Me.Close is unchanged.

A test should put a real image into the Clipart folder beside the running program. Since that folder is shared with other runs, it should use a unique file name and delete the file afterwards. The test then selects the image in ListBox1, clicks Button1, and asserts that the document's RTF contains a \pict entry.